The quote list method in the base repository uses vague local names. `rows` holds a row count, `quotesRows` holds order rows rather than quotes, and the loop variable is just `q`. That makes the pagination trim and the attaching of orders to quotes harder to follow. The names should say what each value holds, with behaviour left exactly as it is.

Today the method calls GetQuoteList and stores `result.Set1.Count` in `rows`. If that count is greater than `take`, it sets hasMore and drops the last row. It then copies Set2 into `quotesRows`, gives every quote an empty Orders list, and for each Set2 row whose DocumentId equals the quote's Id it adds an order expando holding Id and Number. The names mislead. `rows` sounds like the collection, not its count. `quotesRows` is really the order rows from Set2. `q` hints at a quote when it is an order row. I'll rename them to `rowCount`, `orderRows` and `orderRow`. That follows the cleanup going on in the sibling complaint and inquiry methods, where `r`, `statementsSourseDocuments` and `isSearchEmpyt` are getting descriptive names too.

This is a pure rename with no logic change. The `> take` comparison, `RemoveAt(rowCount - 1)`, the copy of Set2 made before matching, and the Id and Number keys all stay as they are. I need to update every use of each renamed local inside the method, or it won't compile. Existing tests should still pass. Worth pinning down: 21 rows with take 20 gives IsMore true and 20 rows, and a quote with no matching order still ends up with an empty Orders list.